The resource watch handler no longer builds against the current contracts and layout code. It is missing namespace imports, passes a parameter name the layout call no longer takes, and uses an outdated change-kind member. It needs to compile again so watching resources streams changes correctly.

At present WatchResourcesHandler uses IClusterGateway, channels, the handler interfaces and resource types, but the file imports only System.Runtime.CompilerServices, so those names do not resolve. I plan to import System.Threading.Channels, the Jalronor SDK handlers namespace, and the Clusters, Contracts.Resources and Domain.Resources namespaces. ResourceSnapshot probably exists in both the contracts and the domain namespaces. I alias it to the contracts type, since SnapshotOf builds the snapshot that goes out to callers. Fully qualifying each use would also work, but it is noisier.

Two call sites also lag behind their targets. layout.Lay is called with relayout: !lay, and I rename the argument to mark: !lay while keeping the value as it is. The event-kind mapping sends every kind other than Added and Modified to ResourceChangeKind.Removed, and that member is now Deleted. A test should check that a deleted watch event comes out as Deleted, and that refiltering still passes the same flag to Lay.